After the intro, the app currently opens straight into the menu. It should instead land on the main hand view with Example 16 loaded and the orbit hints fading in. The menu should open only when the user asks for it, so the first thing a newcomer sees is the playable instrument.

Right now the main scene shows the menu as soon as the intro ends. The start test expects MenuTitle to read "Menu" after Start(8), and the language-settings tests read MenuTitle, SelectedLanguage and LangParent with no step that opens anything. Once startup goes to the hand view instead, MenuAcik is false and the Menu object isn't present, so those lookups will probably stop finding their objects. The language logic itself doesn't change. The English/German selection, the saved Lang pref and the hidden language picker stay as they are, and the tests only need to open the menu explicitly before they check them.

In each settings test I'll send OpenMenu to MenuManager right after Start(8), including the second Start after switching to German. That is closer to what a user actually does than forcing MenuAcik on in setup. Other tests that depend on the menu need the same step, for example the About/OurApps flow in the server tests. The start test should pin down three things: the OrbitHintText alpha is 0 at first and 1 after the fade, and no menu is open.